Several identifiers in the game code are misspelled: the watch-movie reward constant (`bouns`), the tunnel skin key constant (three Ns), the achievement congratulation string (`Congradu…`), the rank loading text (`geting`), and a detail-view field. The typos make the code harder to read and search. They should be spelled correctly everywhere, with no change to game behaviour or saved data.

The constant `Constants.watch_movie_bouns` holds the 30-crystal reward for watching a movie. `LevelChooseMenu` adds it to the stored "crystal" PlayerPrefs value and formats it into the InfoPopup message. The box-and-video test asserts on it too: the crystal count, the GoldBG text and the popup text. Other misspelled names follow the same pattern. `TUNNNEL_SKIN` is used by Skin, ShopMenu and SkinManager. `CongraduFinishAchievement` and `being_geting` in LanguageManager are each used by a script and its test. I'm renaming each identifier at the declaration and at every reference instead of leaving aliases, so only one spelling remains.

The key point is that only the C# names change. `TUNNEL_SKIN`'s value stays "tunnel_skin" and the reward stays 30, so existing saves and the formatted text are unaffected. While I'm in SkinManager I'll also rename the misleading local `levelBlockToDestory` to `levelBlocks`, since it only retextures and retints blocks. The `switcjSJ` field and the LanguageManager members are declared in other files that I still need to update and check. After the rename, the test should still pin down that watching a movie raises crystals to 5 plus the bonus, shows that total and the formatted popup, and that a second tap within the timer gives nothing more.